The generated Sims 4 network message classes under DRASANEX.Sims4.Network, such as the commodity track, skill, relationship and gameplay perk messages, still tag their protobuf fields with the serialization library's old all-caps value type names and its "Necessary" label kind. They should use the library's current names, which follow the usual protobuf terms: required fields and packed repeated fields. That keeps the message definitions building against the library and easy to read next to the .proto schema. What goes over the wire must not change at all: the same field numbers, wire types, required/optional status and defaults.

Today every property in this commodity message carries a ProtoMember attribute. Each attribute gives a field number, a ValueTypes member spelled in capitals (FLOAT, UINT32, FIXED64, BOOL) and, for the four required fields, Kind set to LabelKinds.Necessary. TrackScore, TrackBitId, TrackId and TrackPopupPriority are fields 1 to 4 and are required. ChangeRate, Delta and VisibleInRelationshipPanel are optional fields 5, 7 and 8, with DefaultValue attributes of 0, 0 and true. Sibling messages follow the same pattern and also use ENUM, MESSAGE, UINT64 and ProtoPackMode.On for packed repeated arrays.

The need is a naming one. The serialization library's enums are probably now spelled in Pascal case, with Required in place of Necessary and Packed in place of On. These classes need to match it. The names I am moving to already match how the XML doc comments describe the fields ("protobuf.field RequiredTrackScore", "OptionalChangeRate"). So after the rename the attribute and its comment say the same thing.

One alternative is to keep the old spellings alive as aliases inside the library enums, so these files need no edits. I would rather not. Two names for one wire type invite mixed usage, and the aliases would have to be carried on indefinitely. It is better to move every message class onto one vocabulary in a single pass. The edit is mechanical, but it touches many files. I have to catch every attribute, including ones that wrap across lines, such as the field 6 attribute in the relationship message. I also have to catch prose that names the old label: a summary comment there says "Only ActorSimId is Necessary", and it should read Required.

The main risk is changing the encoding by accident. As that same comment notes, changing a field number or wire type breaks existing readers. So each rename has to map one-to-one: FLOAT to Float, UINT32 to UInt32, FIXED64 to Fixed64 (not to a varint type), BOOL to Bool, ENUM to Enum, MESSAGE to Message, UINT64 to UInt64. Field numbers and DefaultValue attributes stay as they are. Whether the renamed enum members keep their old underlying numeric values still needs a look in the library. If anything persists or compares those values as integers, a reordering there would matter even though these attributes read correctly.

A test should pin the bytes. For this track message and a few siblings, serialize a fully populated instance and compare it against bytes captured with the old attributes. The encoding should be identical, including fixed64 for TrackId and packed encoding for the ulong arrays. Deserializing a payload that lacks a required field such as TrackScore should still fail the way it did before. An empty optional payload should still leave VisibleInRelationshipPanel at its default of true and ChangeRate and Delta at 0.